Uploading a financial-year folder fails when the packed payload is larger than the fixed receive buffer. A large photo in the folder produces a truncated or broken copy. The upload should carry data of any size intact and the received file should be written locally. The listening port should not stay held once the connection is accepted.

Today the receiving side allocates one `buffer` of 5120000 bytes and loops on `Receive` only while `receiveLength < buffer.Length`. Once the buffer fills, it stops reading, whatever the sender still has. Any payload over that size is cut off, and what follows (the name length prefix, then the file written through `BinaryWriter`) works on incomplete data. Raising the constant would only move the limit. I will instead read into a reusable chunk, append each read to a `MemoryStream` until `Receive` returns 0, and then take `ToArray()`. Setting `receiveLength` from that array keeps the later code unchanged. I also pass the decoded name through `Path.GetFileName`, so the file lands in the working directory whatever path the sender puts in front of it.

On the sending side, `Accept` replaces `server.Server` and the original listening socket is never closed. I keep a reference to it and close it after accepting, so the port is released. The test should add an incompressible 6,000,000-byte file to the year folder, which is larger than one read buffer. It should then check that the file arrives byte-for-byte, that the file list includes it, and that no `.pos` files are left over.